The raid client's code uses wording for module state and flight assist that doesn't match how the rest of the client now describes them. An intact module should read as intact, and the client should start with every flight assist enabled. Module health and flight behaviour must not change.

Today `RaidClient` starts `Assist` at `GameFlight.PlayerDefaultAssist`. When it reads a ship, any blueprint module missing from `s.Modules` gets `(0f, ModuleStatus.Operational)`, because intact modules aren't reported. The comment says "intact", but the code says "Operational". The enum has new names that share existing values: `Intact`, `Ok` and `Online` all equal `Operational`. So I can write `ModuleStatus.Intact` there, and the stored value, `RecomputeStats` and the destroyed/operational checks behave exactly as before. The 0f hp default also stays, and it is odd beside the session's fill of `max` hp. I'm only renaming here, so I leave that alone.

For assist, I'd use `FlightAssist.All` directly rather than go through the `GameFlight` default. That only keeps behaviour if `PlayerDefaultAssist` really is all assists, and I still need to check that. A test should pin two things: a freshly built client's `Assist` equals its old value, and an unreported slot still counts as operational in `Stats`.